Every test class in the test project keeps its own private copy of a small helper that runs SQL against the test MariaDB database. The copies have drifted apart in signature, return value and parameter naming. The tests should share one helper with one parameter convention.

In OrdersTests a private Shared Sql function opens a MySqlConnection to the businessproject database, binds each extra argument as @p0, @p1 and so on, and returns ExecuteScalar. EstimatesTests and CommandLineTests hold the same function. The other classes vary. ReportsTests has a Sub that calls ExecuteNonQuery. FtpTests and CustomersUsersTests accept no parameters. EstimateLinesTests and StartTests always bind a fixed @id to their own constant. The connection string is written out in every copy. I want a single public Sql in a module, using the @pN ParamArray form that returns ExecuteScalar, because that form covers every use the others handle.

Private members would shadow the shared helper, so I delete each private copy. The classes that used @id switch to @p0 with the id passed explicitly. Call sites that used the Sub form can throw the result away. After that, some classes may no longer need their MySqlConnector import, which I still have to check. The existing tests cover this well enough. They should compile and clean up their rows as they did before.